The project service in Storage.Server.Services.Impl.Projects is being broken up into smaller pieces. This file still imports email, mail, notification, company, routing, user, automation and worker namespaces that its code probably no longer needs. That leaves its real dependencies unclear and the build full of unused-import noise. The imports should list only what the file actually uses, with no change in behaviour.

Right now the file pulls in the Contracts namespaces for Email, Mail, Notification, Notification.Detail, Users and FlexibleTables.Entities. It also imports the Dal namespaces for Companies, Notification, Routing and Automation, plus the Services namespaces for Notification, Notification.Detail and Projects.Workers. As the ProjectService work moves into partial files and into separate services like export, the code that needed these probably lives elsewhere now. I'm removing exactly those and keeping the ones the remaining code still relies on, such as AccessRights, the project contracts and services, Dal.FlexibleTables with its Entites namespace, and Common.Helpers. I'm not moving the unused ones into global usings, because that would hide the dependencies instead of clearing them up.

The risks are an extension method or a type that quietly resolves through one of the dropped namespaces. Both would show up as a compile error, not a change in behaviour. The dropped Contracts.FlexibleTables.Entities deserves a look, since the Dal entity namespace stays. Any type name that exists in both should now bind only to the Dal one, and I need to confirm that is what the code means. A full build plus the existing project service tests should cover it. No new test is needed, because nothing at runtime changes.